Retrieving stored data by name gives the type's default (null for classes) whenever no local copy has been saved yet, as on a fresh install. The game should instead fall back to a default copy shipped in the game's Resources under the same name.

Right now `DataStore<T>.Retrieve` passes the result of `DataUtils.Retrieve(name)` straight into `RetrieveDirecltyFormTextFile`. When nothing has been saved locally, that result is probably null, and the caller gets default(T). On a fresh install, any data meant to come pre-filled therefore arrives empty. The fix belongs here, at the one place every read goes through, not scattered across callers. When the local read yields null, I load a `TextAsset` from Resources under the same name and parse its text.

I only try Resources when `json` is null. An existing local copy always wins, so a player's saves still override the shipped default. If neither exists, the null still reaches `RetrieveDirecltyFormTextFile`, so I keep the documented default(T) result. I should also update the summary to describe the new fallback. A test should check three cases: with no local file, the shipped data is read; with a local save, it takes precedence; with neither, default comes back.